The gem-paid expansions for bag space, friend slots and team count have no end-to-end coverage. Nothing checks that confirming one spends the gems and that the new size shows up both on screen and in the server account. Nothing checks what happens when the player cannot pay: the client should offer the shop, and the server should refuse a purchase it cannot charge for, even when the client believes the player has enough gems, leaving everything unchanged. Tests for these flows are wanted so regressions in the expansion dialogs or the server-side charge are caught.

The existing tests in this fixture drive the client through the helpers `Do` and `Screen`, start a session with `SignedIn`, and address dialogs through `Menu` and `TwoButtons`. One nearby test already clicks the right button of the two-button dialog and expects the shop navigation label "商城". None of them covers the three expansion pages, `ShowBagExpandConfirm`, `FriendsExpand` and `TeamExpand`, although each one charges gems and changes state on both the client (`LoginUser.Instance`) and the server (`player.Server.Account`).

For the success path I open each page in turn and confirm it with the left button. After the bag expansion I check that `LoginUser.Instance.Bag.Size` is 35. Reopening the bag confirm should then show "目前背包最大为[f90202]35。", which proves the dialog reads the updated size rather than a stale value. The friends expansion should report "好友上限成功扩充[f90202]5[-]个,目前好友上限为[f90202]25。" in a notice I dismiss through `HWShowNoticeWindow(Clone)/m_LeftButton`. The team expansion should report "扩充成功,您目前拥有了[f90202]2[-]套。", and the gold label should read "6". I end by comparing the account's Gold, BagSize, MaxFriends and Teams.Count as one tuple, (6, 35, 25, 2). That way the client display and the server state are pinned together, not just one of them.

For the shortfall path I set the client's gold to 0. Each of the three pages should then turn into the shop prompt, titled "商城消息" with a "前往商城" button, and its right button should land on the shop. A loop keeps the three cases uniform.

The harder edge case is a client and server that disagree. I give the client 10 gold but set the account's to 1, then confirm a team expansion. The server must refuse, the client must show "仙石不足。" in `m_Content`, and neither side may change: the client's `TeamCount` stays 1, and the account keeps gold 1 and one team. This is what confirms the server enforces the charge itself rather than trusting the client's check. No production code needs touching for this; if a test fails, the gap is in the expansion handling and needs a look there.